The squad content gives the parry ability and a second level to the existing Swordsmen unit. The scenario this content serves calls for a separate Shieldbearers unit with those traits instead. Swordsmen should stay the plain unit they are elsewhere. Shieldbearers should be a human unit with a parry and a second level that is quick to reach. The J18 squad fight should spawn Shieldbearers and check that they parry every blow and reach their second level.

At present the squad content looks up the existing "Swordsmen" unit through U, adds the parry ability to its first level, and appends a second level named unit_Swordsmen with RequiredExp 10. This changes a shared unit that other content probably relies on. The parry and level-up behaviour belong on a dedicated unit. So I will create "Shieldbearers" through the same Unit helper the knights use: HumanDefault formation, the KWord_Human keyword, and base numbers 8, 60, 10, 2, 16. Its first level gets the parry. Its second level is unit_Shieldbearers with RequiredExp 5 and the same stats that Swordsmen were getting: Health 70, Damage 12, MovementSpeed 4, AttackRange 2, AggroRange 16, AttackCooldown 1.5 and parry.

Lowering the experience threshold from 10 to 5 is meant to make the second level reachable within one short fight against brigands. I still need to check that the experience from killing brigands in that fight actually adds up to 5. The class summary has to say "parrying shieldbearers with a second level" instead of "a parrying second level for swordsmen". The J18 test should spawn "Shieldbearers" where it spawned "Swordsmen", and its doc comment should be updated to match. The test should keep checking the parries, the gold drop and the level-up. I also have to confirm that the Kit.Fill defaults for the new level do not clash with what the first level created by Unit sets up.